Every place that adds a condition to a dynamic SQL filter or a view filter first has to cast FilterRoot to FilterBindOperator. This is noisy and repeated across the business layer. Callers should be able to use FilterRoot directly, with the filtering behaviour left exactly as it is.

In this method, the coupled-product significance filter is added twice. One copy goes on _DynamicSql.FilterRoot and the other on ViewFilter.FilterRoot. Both go through an explicit cast to FilterBindOperator before AddFilterValue is called, and each value is then set to ISEQUAL with the short value 1. The same cast appears in many other collections: in AutoCreated filters, in the Selectable property's IsAppliedConstr and RemoveFilterValue calls, and in AddFilterOperator. That suggests FilterRoot is probably typed more loosely than the object it always holds. Once FilterRoot on the dynamic SQL and view filter classes exposes FilterBindOperator, the cast is redundant everywhere.

I am dropping the casts at every call site rather than adding a helper, since a direct property access is simplest. The FilterRoot declarations themselves still need a look, along with every other caller, so that the build stays clean. Behaviour should not change. A test should confirm that both the SQL filter and the view filter still carry the significance condition with ISEQUAL and (short)1.